The menu's fade-in runs faster than its set duration, and the speed varies with how many GUI events occur each frame: mouse movement or key presses make it finish noticeably early. The fade should last exactly fadeInTime seconds of real time, whatever the input.

Right now MenuMaster advances the fadeIn timer inside OnGUI, right after drawing the fadeTex overlay. OnGUI runs once per GUI event, so it can run several times in a single frame (layout, repaint, input). Each call adds Time.deltaTime. A frame with extra events therefore counts its delta more than once, and fadeIn/fadeInTime passes 1 too soon. I could guard the increment with Event.current.type == EventType.Repaint. Moving it into Update is simpler, though, because Update runs exactly once per frame. The gameBeginning timing is already handled there too.

Update will add Time.deltaTime to fadeIn only while fadingIn is true. OnGUI will keep reading fadeIn for the alpha and for the completion check when fadeIn/fadeInTime > 1f. I need to confirm that fadingIn is the flag that gates the fade drawing in OnGUI, so that the timer and the overlay start and stop together. A test should wait a known time and check that the fade value matches elapsed/fadeInTime, not something larger.